The announcement nature enum is still referenced under its DRABETRO-prefixed name, DRABETROAnnouncementNature, across the dashboard services class, the announcement form and the Gantt/announcement query code. The enum now lives under the SDS prefix as SDSAnnouncementNature. Every place that reads the nature or filters on Stories needs to refer to the new enum, so the solution builds and the Stories-specific logic keeps working. That logic covers dashboard story counts, form tab and field visibility, and announcement lookups. Behaviour must stay exactly as it is today. Only the enum reference changes.

Right now employeeAnnouncement_CompanyDocument in DRABETRODashboardServices takes its `_announcementNature` parameter typed as DRABETROAnnouncementNature. Later in the class, a query builds a where clause that compares DRABETROAnnouncement's AnnouncementNature field against `(int)ExtensibleEnumValues.DRABETROAnnouncementNature_Values.Stories`. That condition is AND-ed with FromDate >= oneWeekDay and ToDate <= today. The nature enum these references point to is now SDSAnnouncementNature, so the old type name and its generated `_Values` class will no longer resolve.

The fix is a rename at every reference. The parameter type becomes SDSAnnouncementNature, and the Stories literal comes from `SDSAnnouncementNature_Values.Stories`. I am not adding any mapping or translation layer between the two enums. The stored field value is an int cast of the extensible enum value, so as long as the Stories value is the same under the new enum, existing rows keep matching. I should confirm that the SDS enum's Stories element really carries the same underlying value. If it does not, stored announcements will quietly stop matching this filter. That is the main edge case. I also want to check whether DRABETROAnnouncement's AnnouncementNature field is itself now typed by the SDS enum. It probably is, since the forms compare the field directly with the SDS Stories value. The query's comparison operator and its date bounds stay exactly as they are.

The same rename has to happen in the other consumers. In the Gantt/announcement lookup, the RecId-plus-Stories query needs it. In the form's design-refresh code, the Stories tab is shown on `==` and the emoji tab, feedback, comment, emotion, Arabic details, emoji controls and SMS field are driven by `!=` or a negated `==`. The DRABETROAnnouncement form's init, changeDesignStories, activated and run branches also need it. Any callers that pass a nature into employeeAnnouncement_CompanyDocument must pass the SDS type, and I still need to look for the remaining references.

To test this, a compile is the first check: no reference to DRABETROAnnouncementNature should remain. Beyond that, a test should pin two things. First, the dashboard count includes a Stories announcement whose FromDate is at or after oneWeekDay and whose ToDate is at or before today. It excludes non-Stories announcements and those outside either bound. Second, opening the announcement form on a Stories record shows the Stories tab and hides the emoji tab and SMS field. A non-Stories record should show the reverse.